When a row's format column carries a six-digit colour such as Color={#FF0000}, the grid should draw that row's cells in the colour, for text, date and enum columns alike. Users rely on per-row formatting to highlight entries, and a colour that silently fails to show is easy to miss. I want a regression test that renders a small grid with one plain row and one red-formatted row. It should check that each of the three column kinds actually paints red text in the formatted row.

The column styles TextColumn, DateColumn and EnumColumn each take a FormatMappingName that points at a per-row format string. The existing test in this fixture only checks that the style handed back is a TextColumn. Nothing checks the rendered result. That leaves no guarantee that a Color={#RRGGBB} value in the format column reaches the painted pixels, and no guarantee that all three column types honour it the same way. I still need to look at how the format string is parsed for colours before I trust that six-digit hex is handled on every path.

The most direct check is a pixel test rather than inspecting parsed objects. I host a GridView in a real Form, bind a DataView over a table named "t" with columns nazwa, data, rodzaj and w_Format, and add a DataGridTableStyle whose three column styles all use w_Format. I fill the text cells with a wide string like "WWWWWW", and give the enum column a matching single label, so there are enough glyph pixels to sample. After form.Show() and Application.DoEvents() I call DrawToBitmap. I then scan GetCellBounds(1, c) for each column, looking for any pixel with R above 200 and G and B below 100. Checking for "any strongly red pixel" keeps the test robust against anti-aliasing and font differences.

Row 0 has an empty format, which checks that an empty format string is accepted without error. I deliberately do not assert that row 0 lacks red, because the selection highlight could interfere. The failure message names the column's MappingName, so a failure points at the exact column type that ignores the colour.